When closing several positions that all share one symbol, the app opens the close-positions screen that also filters by symbol. That filter is pointless there. This screen should offer only side and result, while the general multi-symbol list keeps its symbol filter.

Today the positions base class, when there is more than one position, always navigates to a new ExtendedCloseFilteredPositionsViewModel built from _positions.ToArray() and _services.NavigationService. That screen lets the user filter by side, result and symbol. The single-symbol positions subclass inherits this path. So its users see a symbol filter that can only ever hold one value. There is already a plain CloseFilteredPositionsViewModel that filters by side and result only, and it suits this case.

I want to keep the branching and navigation in one place, so I'll let subclasses choose the screen through a protected virtual factory. It takes the positions list and the navigation service and returns an INavigatableViewModel. The base returns the extended view model, and the single-symbol subclass overrides it to return the plain one. A type check or a flag in the base would also work, but it would make the base know about its subclasses. The base file needs a using for the navigation namespace. A test should check that each class navigates to the right view model type when it holds more than one position.